Two date fields in this form's designer, tb3HftbMohlateFactorFor and tb3HftbMohlatePshFacFor, still declare their data type with the jDate value of hTextBox.htbDataType. Other forms use Tarikh for date fields. These two should match, so every date field in the program parses, validates and displays dates the same way.

Right now tb3HftbMohlateFactorFor and tb3HftbMohlatePshFacFor have TextDataType set to hTextBox.htbDataType.jDate. Other date fields in the project are being moved to Tarikh, including hftbAz and hftbTa, which move off TarikhShamsi, and the new log and message console forms also use Tarikh. That leaves these two fields behind. If jDate is dropped from the enum or stops being handled, this form probably fails to compile or acts differently. So I switch both to Tarikh rather than keep an alias for jDate. One date kind is simpler to maintain than several names for the same thing.

I leave their other settings as they are: Text "0" and TextMaxLength 14. A text of "0" is odd for a date type, so I need to check how Tarikh handles an empty or zero value. I also need to search the whole project for any remaining uses of jDate and TarikhShamsi. A test should open this form and check that both fields accept and display a date without errors.